The cable type keys in the manager are mutable statics whose values come from calling GetHashCode on EntityType values. Nothing guarantees a hash equals the enum's numeric value, and any code can reassign the fields. The cable small, medium and large type keys should be fixed compile-time values taken directly from the enum numbers.

Right now CABLE_SMALL_TYPE, CABLE_MEDIUM_TYPE and CABLE_LARGE_TYPE are public static int fields. Each one adds EntityType.CABLE.GetHashCode() to the GetHashCode() of the size value. That works only while an enum's hash code happens to equal its underlying value. It also creates a static initializer, and it leaves the fields open to reassignment. Because they are not constants, they cannot serve as switch case labels or default arguments either. EntityType is a [Flags] enum with explicit powers of two: CABLE is 4, SMALL 64, MEDIUM 128, LARGE 256. Casting to int gives exactly the numbers the keys are meant to hold, and because the bits are disjoint the sum equals CABLE | size.

I'll make them public const int and compute each as (int)EntityType.CABLE plus (int)EntityType of the size, which the compiler folds to 68, 132 and 260. This keeps the names and the numeric values the same. Code that assigns to these fields would no longer compile, so I still need to check for any writers. Other assemblies that read a const bake its value in at compile time, so they have to be rebuilt. A test should pin down that each key equals (int)(EntityType.CABLE | size), so that the key matches the Type used for cable definitions.